In the card library screen, the local variable that holds the user's card-history record is named `mCardHistory`. It sits right beside `mCard`, which is the master card record, so the name wrongly suggests master data. It should be renamed to say it is per-user history, with no change in behaviour.

In the loop that builds each card node, the code pulls two dictionaries out of `userCardHistory`. One is `userCardHistory["TUserCardHistory"]`, stored as `mCardHistory`. The other is `userCardHistory["MCard"]`, stored as `mCard`. The "m" prefix fits `mCard`, but the history entry comes from the `TUserCardHistory` key. Giving it an "m" makes the unlocked-card check (`mCardHistory["id"] != null`) read as if it tested master data. A reader could then think every card looks obtained. Nearby code already uses the "t" prefix for user tables, for example `tUserCard`. So I'll rename the variable to `tCardHistory` to match that convention, and I won't restructure anything.

The variable has only two uses in this block: its declaration and the null check that decides whether the thumbnail sprite and click handler are set. Both need the new name. The lookups, the null check and the click wiring stay the same. A test only needs to confirm two things. Cards whose history `id` is null stay unclickable with no thumbnail sprite set. Obtained cards still get their thumbnail and click delegate.